The hoops test for the forest level currently checks four things in one go: the timer counts down from ten, the arrow points at the next hoop, flying through a hoop adds time, and the run ends at zero. When it fails, it is hard to see which behaviour broke. The end-of-run part also depends on a long flight that may run into other obstacles. The checks should be split into focused tests. There should also be coverage that on the dune level the hoops sit a sensible height above the ground, not buried in it or floating far above.

Right now HoopsCountDownFromTenAHoopAddsTimeTheArrowPointsAtItAndTheRunEndsAtZero launches ForestHoops. It grabs the Timer TextMeshPro and parses it through a local function. It checks the start value (9.5 to 10), passes a RuinsLayout batch and flies, then checks that NextHoop lines up with the single Hoop within half a unit. It moves Leaf onto the hoop and expects 2.5 to 3 extra seconds. Then it calls Fly(12f, 14f) and asserts that Game.RunStarted is false and the timer reads "0" and is hidden. The final flight runs after the run has already been disturbed, so what it meets on the way is hard to predict.

I'm splitting this into separate facts. The timer lookup and the parse move into two properties, Timer and Seconds, so every test reads them the same way. The first test keeps the countdown, the arrow, and the time bonus, and ends by asserting no engine errors. The second launches fresh and flies at height 16 for 11 seconds. That puts the leaf above the hoops, and the run ends before a black column would be placed, so the only thing that can end it is the timer running out. In that test I take the Timer component once up front and keep it. The timer object gets deactivated, so looking it up by name afterwards might fail.

The new DuneHoops test flies at 12 for 2 seconds, takes the first live Hoop, and compares its y against DuneMesh.SamplePosition at the hoop's x. It expects a gap of 2.5 to 3.5, which pins hoop placement to the terrain surface. That only works if SamplePosition returns the ground height at that x, and I still need to check that it does.